When a course preview notification is closed by hand, with either the confirm button or the close button, its auto-close timer keeps running and later fires on a background thread, where it can throw. A deadline far in the future also makes the timer setup fail. Manually closed notifications should stay quiet afterwards, and distant deadlines should not break the popup.

Today the auto-close setup creates a System.Timers.Timer as a local, hooks Elapsed, and sets Interval to 1000 * secs in int arithmetic. Because the timer is local, the confirm handler and btn_Close_Click have no way to reach it. Closing the window by hand leaves it armed. When it fires, its Elapsed handler runs on a thread-pool thread and, per the existing comment, throws if nothing has subscribed to Close. Timers also repeat by default, so it could keep firing. Separately, when secs is large, 1000 * secs overflows int. That gives a wrong or negative interval, which Interval rejects.

I'll promote the timer to a field, time, and dispose it with a null-conditional call before Close() in both click paths. The null check covers a notification that never started a timer. For the interval, I'll compute in double and clamp to int.MaxValue, the longest wait the timer accepts. A very distant deadline then closes the popup after about 24.8 days instead of failing. A test should check that a click-close followed by waiting past the interval raises nothing, and that a deadline of many years sets the interval without throwing.